The tutorial playthrough test clicks the level-complete Continue button by invoking its onClick directly. That fires even on a hidden or non-interactable button, so the test does not act like a player. It also skips choosing a reward first. The tests should press buttons the way a real click would, so a button that cannot be clicked is not reached.

Right now the playthrough finds ContinueButton on the LevelComplete window, waits up to 6 seconds for it to become interactable, and then calls next.onClick.Invoke(). Invoke runs the listeners no matter whether the button is active or interactable. So the test would pass even if a player could never press Continue. It also never picks a reward, and Continue probably only becomes clickable once a reward is chosen and has spun. To act like a player, the test should send a click through the event system. Button.OnPointerClick with a PointerEventData on EventSystem.current checks that the button is active and interactable before running onClick.

LeaveLevelTests and DungeonItemTests each have their own private copy of the same Button(window, name) helper. I'll move it into the shared GameTest base next to Click, and delete the two copies. I'll add Press beside it so every test clicks the same way. The helper searches inactive children too, so a button can be found before it shows. The playthrough then presses WeaponItem, waits for Continue to become interactable, and presses it. The test should fail if Continue stays locked after a reward is chosen. It should also fail if a press reaches a button that is not interactable.